Application administration pages are guarded by a mix of overlapping privileges (manage applications, configure application, export, server-level settings). This makes roles confusing to set up and lets a user reach a page but see links gated by a different privilege. We want one consistent application-management permission across these pages.

Right now the application groups overview page requires `ManageApplications` to open. Each application link it renders in a group's row is gated on `ConfigureApplication`, with that application's own `ApplicationId`. So a user who holds one task but not the other can load the list and find some links missing, or hold per-application rights that never let them reach the page. The wider effort folds these tasks into `Applications_ManageApplication`. I want both the page attribute and the link `Tasks` array here to use that single task. Keeping `ConfigureApplication` on the links would leave the same mismatch in place.

The link still carries `ApplicationId`, so the check probably stays scoped to each application. Only the task name changes. Sibling pages such as `EditGroupPage` must move to the same task, or the overview and edit screens will disagree. I still need to check whether the old enum members remain and where else they are referenced. A test should confirm that a user granted only the consolidated task can open the groups page and sees every application link. A user without it should be refused.